The installation result summary prints each failed item with an identical bullet line, but the same printing loop is written out three times, once each for printers, scanners and faxes. I'd like one place that defines how a failure line looks, with the summary's output staying exactly as it is now.

In InstallationResultPresenter, the summary builder first writes the per-category count lines, such as the fax line with faxSuccessCount and faxFailureCount. It then runs three separate foreach loops over printerFailedItems, scannerFailedItems and faxFailedItems. Every loop appends the same "• {failed}" line. This duplication is the only problem. If the bullet format changes, it has to be edited in three places.

I'll join the three collections with LINQ Concat and loop over the result once. That needs a using for System.Linq. Concat keeps the order: all printer failures, then scanner, then fax, which is what the three loops do today. I could write a helper method that takes one collection and call it three times, but that still repeats the call, and a single loop is simpler. Empty collections still add nothing. A test should check that the output is identical, including the bullet order across the three categories and the case where some lists are empty.